Several methods in the OTG client store a value in a local variable only to return or pass it on the very next line: `GetPropertyAttributeValueBuffer`, the model-data stream fetch, the normal-vector getter, and the geometry attribute write loop. This adds noise and trips analyzer warnings. Remove these redundant temporaries without changing any behaviour.

Right now `GetPropertyAttributeValueBuffer` awaits `GetPropertyAsset` into `stream` and then returns it. The method that builds `fileDataPath` does the same with `_httpClient.GetOtgStream<TStream>`. In other files, the spherical-to-vector getter builds `result` only to return it, and the geometry writer copies `geometryDescriptor.Attributes[i]` into `attribute` just to pass it to `WriteStruct`. None of these locals is reused, inspected or logged, so returning or passing the expression directly reads better and silences the "unnecessary assignment" style diagnostic. I keep the `await ... ConfigureAwait(false)` rather than returning the task without awaiting it. The methods stay `async`, and dropping the await would change exception and cancellation timing, which is more than I want from a cleanup.

There are no real edge cases because evaluation order and the values produced stay the same. For the attribute loop, the `WriteStruct` argument is still taken from `Attributes[i]`, so element order and the padding loop after it do not change. Existing tests for property-buffer retrieval, model-data stream fetching, normal decoding and geometry descriptor serialization should still pass unchanged. No new test is needed beyond confirming that build and analyzers are clean.